The password-change dialog keeps its three caption labels in fields named oldKenn, newKenn and againNewKenn. The names are unclear. They do not say that each one is the caption for the old-password, new-password or confirm-new-password box, and they sit badly next to the text boxes they describe (oldPassword, newPassword, newPasswordConfirm). Anyone maintaining the dialog has to work out which label goes with which input. Please give these label fields names that say what they are and match their paired text boxes. The dialog's behaviour and appearance must stay exactly the same.

The dialog class declares three protected Label fields, oldKenn, newKenn and againNewKenn. In the table-building code, each one gets its caption text from GlobalFunctions.getText using the keys #TxPWD5003, #TxPWD5004 and #TxPWD5005. It is then added to a right-aligned cell in the same row as the matching TextBox: oldPassword, newPassword and newPasswordConfirm. Where the "Kenn" naming comes from is unclear. It does not fit the surrounding fields, which use plain English names such as submitButton, messageText and the password boxes. That mismatch is the only problem. Nothing is broken at runtime.

I'll rename them oldPasswordLabel, newPasswordLabel and newPasswordConfirmLabel. Each new name is just its text box's name plus a Label suffix, so the pairing can be read straight off the field name. I considered dropping the suffix or copying the submitButton style of naming. Matching the text box names reads best in the row-building code. The getText keys, the boolean argument passed in each call, the cell styling and the order of controls all stay as they are. Only the identifiers change.

These fields are protected, so a subclass could reference them. A page or markup file might also bind to them by name. I still need to search the project for any other use of the three old names before renaming. I understand no other code file changes, but I'll confirm that with a search rather than assume it. Inside this file, the only uses of the three fields are the declarations and the three spots that set Text and add the label to its cell, and all of those get updated. A useful test, or a manual check, is that the dialog still renders the three captions with the same localized text, each next to its own password box, and that submit and cancel work unchanged.